The C# sources still refer to the Haxe array type through namespaced paths, mostly global::haxe.root.Array and in some places global::haxe.lang.Array. The build should use the top-level global::Array instead. Until every reflection override and array construction agrees on that one type, the generated classes will not build consistently against the runtime.

In this slot-game views class, three places name the array type through global::haxe.root. One is the constructor call in initWithView that builds the button list for _genericSounds.initButtonsSound. The other two are the dynargs parameter of __hx_invokeField and the baseArr parameter of __hx_getFields. Other classes use global::haxe.lang.Array for the same overrides, so the project currently mixes two qualified paths for what should be one type. Both overrides are declared with override. Their parameter types therefore have to match the base declarations exactly. That is why I change every file together rather than adding an alias or a using directive in just this one.

I'm fully qualifying to global::Array rather than leaning on imports. That keeps the generated style and avoids ambiguity with any Array that might be visible inside these namespaces. The method bodies stay the same: the hash switch, the order of the push calls, and the call to base.__hx_getFields. A build should confirm that no haxe.root.Array or haxe.lang.Array reference is left anywhere. A reflection check should still list _totalWinPresenter and the other field names, and initWithView should still register the spin button's sound.